After a player claims the last online-reward tier and restarts the game on the same day, the online-reward button comes back. It should stay hidden for the rest of that day, because there is nothing left to claim.

On load, GameManager switches on the saved tier in saveData[1]. Cases "0" to "5" set elapsedTime, remainTime and levelOnlineReward, then start tickTime with InvokeRepeating. A saved "6", meaning every tier is claimed, matches no case, so this path does nothing. The comment says StartCountOnlineReward hides the reward then, but this branch never calls it. levelOnlineReward is probably left at whatever it was before, so the button shows again after a restart.

My fix is a default branch that sets levelOnlineReward to 6 and calls StartCountOnlineReward itself, so the existing hide logic runs. I use default rather than an explicit "6" case because default also covers any unexpected saved value. The catch is that such a value also hides the reward until the next day, so how the daily reset treats the saved tier still needs a look. I will rewrite the comment to match. The test should claim every tier, check that HideOnlineReward is true and btnOnlineReward is gone, then restart on the same day and check that btnOnlineReward is still absent.